The answer activity no longer builds against the current telephony types. The line-state and line-command enumerations now use upper-case member names, so references such as Ringing, CallHold, Talking, Unknown, Answer and AnswerHardway no longer resolve. The `Enterprise` lookup used to find the default voicemail destination also needs to resolve to the configuration business object without ambiguity. The activity should compile again and behave exactly as before: answer a ringing line, treat a held or talking line as already answered, force a hard answer on timeout, and fall back to the default destination when the line keeps ringing.

Today the activity waits for the line to reach either ringing or call hold through `TelephonyActivityHelper.WaitForLineState`. It starts `currentState` at the unknown value and then switches on the result. If the line is ringing, it builds a `TelephonyRequestLineCommand` with the answer command. If the line is on hold, it logs that we are already talking and skips the answer. On timeout it sends the hard-answer command and waits again, up to 8 iterations of 250. A line that is still ringing then gets dialled to `GetVWMDefaultDestinationDialable()`, and a held or talking line counts as success. Every one of those branches names an enum member that no longer exists under that spelling.

The cause is the renaming in `ePrimeLineState`, `eLineCommand` and `eLineState`. Members are now upper case, and the old names were not even consistent between callers. Other activities used `Hold`, `PhoneTalking` and `PhoneIdle` where this file used `CallHold` and `Talking`. The callback state activities are being moved to the same spelling in step, so the mapping is HOLDING, TALKING, IDLE and so on. For this file the substitutions are Ringing to RINGING, CallHold to HOLDING, Talking to TALKING, Unknown to UNKNOWN, Answer to ANSWER and AnswerHardway to ANSWER_HARD.

I could keep the old names as aliases on the enums to avoid touching callers. But the other activities are already moving to the new names, and two spellings for one value would bring back the inconsistency the rename removes. So I update the references directly and change no control flow. The second-wait call keeps its named arguments and array form. The first call keeps its params form.

The `Enterprise.Get()` call I fully qualify as `jaltaRen.Configuration.BusinessObjects.Enterprise`. Once the new telephony namespaces are in scope, the bare name probably becomes ambiguous or binds to the wrong type. Qualifying it pins the intended business object without reshuffling the usings. I still need to check the using list to confirm which type was clashing.

A few edge cases follow from the rename. The switches match on named members, so behaviour depends on the new names meaning the same states as the old ones. HOLDING must really be the old call-hold state, not a different hold concept. That is worth confirming against the enum definitions, since the old `Hold` and `CallHold` both map to it. The debug log formats `currentState` with `{1}`, so log text will change from "Ringing" to "RINGING". Anything that greps logs for those words would need adjusting. The null and non-phone-state responses still leave `currentState` at UNKNOWN, so they still fall to the default branch. The comments that still say CallHold are harmless but slightly stale.

A test should pin these behaviours. A ringing response must produce an ANSWER line command, and a HOLDING response must produce no answer. After a timeout the hard-answer command must be ANSWER_HARD. A line that is still RINGING must be dialled to the default destination only when one is configured. A HOLDING or TALKING state after the hard answer must yield `ActivityExecutionResult.Succeeded`. A null response after the hard answer must leave the base timeout result untouched.